Profile names coming from 084 (ISYBAU 96K and DWA-M 150 codes, and the SWMM shape keywords its import and export use) have no match in our profile type enum. Names such as Eiprofil, Hufeisenprofil or Kettenlinie therefore cannot be carried over to the right cross-section. 084's user-defined closed profile (SWMM CUSTOM) also has no value of its own, so it cannot be kept apart from the special profiles. Each 084 name should resolve to the equivalent existing profile, and that custom profile should get its own type. Weir, planning status, pump and outfall kinds need the same treatment.

The profile type enum already carries a second layer of names next to its numeric members. Rinne_Halbkreis points at SemiKreis, Graben at Grabenprofil, and SonderprofilBDB, KastenprofilGeschlossen and PROFILTYP_SONDERPROFIL all point at Sonderprofil, while OffenesSonderprofil and KastenprofilOffen point at Sonderprofil_neu. So names from other sources are already handled by aliasing them onto the canonical value. The names 084 uses are just missing from that list. They are probably matched by name when 084 data comes in, so an unknown name never lands on the right profile.

I'll follow the pattern the enum already uses instead of adding a separate lookup table. Each 084 name becomes an alias of the existing value it corresponds to. Examples: Eiprofil and MaulHoch go to Ei, Maulprofil, Ellipse and SonderformA17 go to MaulUsa, Kreisring and Leitung go to Druckrohrleitung, and Keine and Sonstiges go to Unbekannt. A lookup table would split the knowledge across two places, while the alias list keeps every accepted name beside its target. The one case that can't be an alias is 084's user-defined closed profile. 084's SWMM export treats it separately from Sonderprofil, and merging them would lose that distinction on a round trip. So it gets a real member, BenutzerdefinierterProfilTyp = 71, with BenutzerprofilImGelaende aliased to it. I still need to confirm that 71 isn't already used by another member elsewhere in the enum. I also need to check that any switch over profile types, and any geometry or export code, handles the new value instead of falling into a default.

Some odd names are kept exactly as 084 spells them, such as Profil___Potenzfunktion_y__ax_b_ or HalbkreisII_DWA_WP11_Hoehe_. Matching by name only works if they are character for character identical, so I won't tidy them. Adding aliases has one side effect. For a value with several names, ToString and Enum.GetName may return any of them, and GetValues may list a value more than once. Anything that writes profile names out or fills a list from the enum probably deserves a look.

The same gap exists in the sibling enums, and they get the same kind of aliases. Weir kinds gain Queranstroemung, Transverse, Dreieckswehr and similar names. Planning status gains InBetrieb, Neubau, FICTICIOUS and aufgehoben, and outfall kinds gain Free, Fixed, Tidal and Normalabfluss. The pump enum needs two real values as well as aliases. One is Unbekannt = 0, since the net file uses 0 for unknown. The other is T7 = 7, with Grundleitung aliased to it, because neither has an existing equivalent.

A test should parse every new name and check that it resolves to the intended value. In particular it should check that BenutzerprofilImGelaende resolves to 71 and not to Sonderprofil, and that Sonderprofil_offen and Profilprofil resolve to Sonderprofil_neu. For pumps, it should check that T7 and Grundleitung resolve to 7 and Unbekannt to 0. It should also pin down that the existing aliases still parse to the same values as before.